Several test classes in the Financial test project keep their own private copies of the same reflection helpers. One invokes the chart's non-public OnInternalCommand, the way a toolbar click would. The other feeds OnMouseDown, OnMouseMove or OnMouseUp to a control. The copies differ slightly in signature, and each file pulls in System.Reflection just for them. I want one shared way for tests to simulate commands and mouse input, so a change to how this is done lives in one place.

This test file has a local Mouse(chart, method, bar) that builds a left-button MouseEventArgs at the x pixel for bar + 1, 50 pixels below the main pane's top, and invokes the protected Control method by reflection. The zoom test also looks up Chart.OnInternalCommand once and invokes it twice with the ZoomIn id and sub-id 0. CommandTests and the drawing tests each carry near-identical private Run and Mouse helpers, some with a button parameter and some without, and two others make the mouse call inline. ChartFixture already serves as the shared place for Create, Attach and Rising, so the helpers belong there.

I'll add ChartFixture.Command(financial, id, subId = 0) and ChartFixture.Mouse(control, method, button, x, y). Mouse takes a Control, not a Chart, because one caller drives a non-chart window with OnMouseDown. The button is an explicit parameter because one test sends MouseButtons.None. That test also passed 0 clicks, and the shared helper always passes 1; for a move with no button this probably does not matter, but it is worth a check. I keep this file's bar-based Mouse as a thin wrapper that turns a bar into pixels. The callers read in bars, and inlining the arithmetic three times would hurt readability. The zoom id is still needed for the Commands[zoom].Checked assertion, so it stays.

No behaviour changes, so the existing assertions are the test. The zoom toggles Checked on, the AxisY scroll view covers low to high, and a second ZoomIn resets the view to Min/Max and clears IsZoomed. Every file that drops its helpers should also drop its System.Reflection using, if nothing else in it needs that namespace.